Comments across the Jeu code still carry version tags such as "(v0.38)" or "(v0.53)" marking when a feature arrived. Those tags go stale and add noise, and the history belongs in version control, not in the code. The comments should describe only what the code does.

In this file, two comments carry a version marker in their opening line. One explains the Screen Space - Overlay canvas that places each other player's pseudo above their horse in LateUpdate. The other explains why the emoji bubbles in _bulles are kept apart from the labels. The markers tell a reader nothing about how the code behaves, and nobody will keep them up to date. The same cleanup is happening in the harness, hand-shape and stable files, so the comments should end up consistent across the project.

I am deleting only the parenthesised version and leaving the wording around it alone, so each sentence still reads naturally. This is better than rewriting the comments or moving them to a changelog. No code changes, so runtime behaviour stays the same and there is nothing to test beyond checking that the project still compiles. A quick search for other "(v" markers in comments is probably worthwhile so none are left behind.